Several coroutines in Player exist only as generator classes, with no method that the rest of the game can call. Nothing can start the quit dialog, post the end-of-game result, run the game-over screen or bind a gem to a staff. Score posting also sends to a fixed host, not the server the engine is set up to use. A leftover generator shell with no body sits in the build and probably stops the project from compiling. Each of these coroutines should be callable by name, and score posting should follow the engine's configured server.

Right now Player declares nested generators: px for the quit dialog, pz for posting results, qb for the game-over UI and qh for binding a gem. Each has a constructor and a GetEnumerator, but Player has no method that builds one. Callers elsewhere probably expect DoQuitDialog, PostResult, DoGameOverUI and BindGem, and those names do not exist. The pz enumerator also builds its URL by joining "/postresults" onto a literal host. That ignores AllipacaEngine.baseUrl, so a build pointed at another server still posts scores to the fixed one.

The fix is a thin entry point for each generator that matches its constructor. PostResult takes the end string, DoGameOverUI the cause, and BindGem the Staff. Each passes `this` and returns the generator's enumerator, typed the way the generator is: WWW for pz, YieldInstruction for the rest. DoQuitDialog is static and starts px on `instance` through StartCoroutine_Auto, so code with no Player reference can call it. I am keeping these as small wrappers and not moving the generator bodies into iterator methods. The enumerators already hold their state machines, and rewriting them would put that logic at risk for no gain. The other Player partial gets the same treatment for OneActionOnSomething and MoveLift.

The qn/qo pair is a different case. qo derives from GenericGeneratorEnumerator but has only fields and a constructor, with no MoveNext. It probably fails to compile, and nothing reaches it. I will take it out of this file, along with the matching _OnActionSpecial2 shell in the other partial. Shells like these go into separate files that stay out of the build, so they are kept but not compiled. Before removing qn I still need to check that nothing else refers to Player.qn.

A test should check three things. First, each new method other than DoQuitDialog returns an enumerator that steps through the same sequence as the generator it wraps. Second, the posted URL is AllipacaEngine.baseUrl followed by "/postresults", so changing the base URL changes where scores go. Third, DoQuitDialog works when it runs on `instance`. If `instance` is unset, that call will throw, and callers need to be aware of it.